Three behaviours around losing and continuing are wrong, and the level job tests do not catch them. On the losing window, a guest tapping the "waiting" label while the server time is still unknown should not leave the window stuck: its buttons must keep working, and the chest must still open once the time arrives. On the first life, a rewarded-video continue should bring the ball back where it burst, with the water 2 below it. Finally, a server reward that arrives while the losing window is up must show the figure of the league it was earned in, not the current league's figure.

Today the guest losing test shows window_losing and waits 300 frames until the server time is known. It then checks that window_losing_rewards carries window_losing_bonus_chest and that tapping the chest reaches the chest scene. Nothing taps window_losing_bonus_waiting during the wait, so the test never covers what that label does while the time is unknown. That tap is the suspect path: if it can leave the window's buttons disabled, the player is stuck behind the losing window. I want the test to tap the label before the wait and then carry on unchanged. The later chest tap reaching "scene chest" proves the buttons stayed live. A "[window_losing_bonus_waiting_click] click" line in the output proves the tap was really handled, rather than landing on nothing.

The continue test now places the water at 15 and the ball at 0 10, then expects the water at 13 after the revive. That does show the water going down by 2. It says nothing about where the ball comes back, because the ball's x is 0, which cannot be told apart from a default spot. So a first-life revive that sends the ball somewhere other than its burst point goes unnoticed. I will move the ball to 0.5 12 and the water to 0 9. The ball line after "show ball_1" should then start with "ball_1 (0.5, 12, -3.6)", and the water should read "water_group (0, 7, 0)". The non-zero x is the point of the change. The ball line comes after the command echo, so I take the text after the first newline before checking its start. The existing checks on the Animator triggers and fx_continue stay as they are.

The third gap is the server reward window. When a league reward arrives, window_info_server_reward_text should show what is actually paid. That is the figure of the league the reward was earned in, not the player's current league. In the level screens the guest case already pays 30 for wood, and I will pin "30" there as well. In this file the Vk player is on the losing window. There I will queue "server rewards gold 2", let 60 frames pass, open the leagues, and read window_info. The text must match "80", the gold figure. I use a regex across the newline because the label and its Text sit on separate lines of the dump.

An obvious shortcut would be to read the current league's reward figure wherever the text is filled in. That gives the wrong number whenever the rewarded league and the current league differ, which is exactly the case this test sets up. The figure has to come from the league carried with the reward itself.

Edge cases follow from that. A guest, whose server time is unknown, reaches the waiting label. A signed-in player, whose time is already known, goes straight to "Open the chest". That title check stays, so I must make sure the extra 60 frames and the reward window do not disturb it. I also need to confirm the click on window_losing_button_leagues still leads to "scene leagues" once the info window has been queued.

Related fixes elsewhere land alongside this. The tutorial pipe hint, the Everyplay recording after leaving through the pause window, and marking the player's own leagues row each get checks added to existing tests in other files. The tests in this file should pin down only the three behaviours above.